The end-to-end test for the deer encounter (NF, starting from the title) currently ends the encounter by leaving the challenge from the pause menu. That skips the encounter's main path: Chu walking into the zoom zone, being walked to the deer and getting the choice popup. The test should instead drive that path. It should check that the popup becomes ready and that Chu stands at the deer's point, then decline, and the deer should still move to its second stage with the race returning to the landing.

Right now, once Chu stands up and his auto-walk controller unlocks, the test presses Button_Start, Down, Use, Use to pick the pause menu's leave-challenge. It then waits until the current scene is NFL. The route works, but it never exercises the zoom zone, the forced walk to the deer or the choice popup. So the part of the encounter players actually see has no coverage from a fresh start.

I'll keep everything up to `!walk.isLocked` as it is and replace the key presses with the real sequence. The zoom zone fires on the camera's trigger entering it, and during the race the camera holds no trigger. So the test has to send OnTriggerEnter2D itself to the WunderCameraZone under the encounter. It passes the trigger from CameraTrigger(manager.camera), which probably needs to be a helper in this file. Then I read the encounter's private `_popup` as NFE_ChoicePopup and run the loop until `popup.buttonState` is true, capped at 900 frames. By then the walk should have finished. I assert that Chu's x is within 0.1 of `_chuDeerPoint`'s x, so a popup that opens early, before he arrives, fails the test. Only the x axis is compared, because the vehicle's height can differ. Pressing "Decline" through the typed input stays close to how a player drives the popup, instead of calling its callback directly.

The final wait for SceneName.NFL, capped at 1200 frames, stays the same, and so does the fault check. The test name and its comment change to describe the popup-decline route. The test should pin down that the popup opens only after the walk and that declining still moves the deer to its second stage and the race to the landing.